Some parameter names in the sailing physics code are confusing or break the project's naming conventions. In CalcWindForce, the ref parameter that the method writes back is named just like the vessel's free-sails state, so it reads as if the method were changing that state directly. The private event relays use a capitalised `Id` and a `freeSails` flag. Please clean up these names so the code reads clearly and consistently. Behaviour must not change.

CalcWindForce takes `ref double freeSailsPosition`. It reads that value, treating a value of 1 as the "ugly fixed" case in which windForce becomes a hull-drag term. It also writes 1 back into it when windForce comes out as 0. Because the name is the same as the state it feeds, it is easy to miss that this is an output the caller later applies, not the current state. I'm renaming it to `newFreeSailsPosition` so the read in the fixed case and the write in the zero-force branch both show that this is the candidate next value. Nothing else in the method changes. The comparison `== 1`, the assignment of 1, and both drag formulas stay exactly as they are.

In OnFreeSailsStateChanged and OnHornControlChanged, the parameter `Id` is PascalCase, which reads like a property. I'm lowercasing it to `id`, and `freeSails` becomes `sailsFree` to match its boolean meaning. These are private methods and the calls go through eventsHandler by position, so callers and the handler interface don't need edits. Callers pass positional arguments, but I should still check whether any caller of CalcWindForce or these relays uses named arguments, since those would break. No new tests are needed. A full build plus the existing physics behaviour staying identical is enough to confirm the rename is purely cosmetic.